On Mono, entering item lines in the goods-receipt (primka/kalkulacija) windows breaks. Typing a line and moving into the grid's empty last row makes the grid cancel that uncommitted line and fail. Pressing the "new item" button either adds a second, blank item or, when the document has no items yet, cancels the new one and fails. A cell refused by validation can also be lost. Item entry should work on Mono as it does on .NET: typed lines kept, exactly one new item per click, refused cells left for correction.

The helper wires the document's BindingSource `stavke` to the grid `tablica`. The "new item" button moves the position to the last item. A TableNewRow handler fills in the key, the document link and the ordinal. A RowChanged handler posts a BeginInvoke that calls `stavke.ResetBindings(false)` whenever the grid holds more rows than `stavke.Count` plus the optional new row. Mono's DataGridView behaves differently from .NET in three places. When the current row enters NewRowIndex, Mono cancels the pending edit of the current item instead of committing it, so I call `stavke.EndEdit()` in RowEnter when `e.RowIndex == tablica.NewRowIndex`. During AddNew, Mono's grid seems to claim the new position for its visible empty row. To stop that, I turn AllowUserToAddRows off in AddingNew, remembering whether it was on, and turn it back on at the first ItemAdded ListChanged. I don't just switch it off for good, because users still need the empty row for typing.

The deferred reset is also a problem. If it fires while a cell is in edit mode, the rebuilt rows run validation again on a refused cell and the input is lost. So the reset now also requires `!tablica.IsCurrentCellInEditMode`.

The forms change with it. CellValidating checks IsCurrentCellInEditMode rather than IsCurrentCellDirty. DataError cancels the edit and removes the row through the BindingSource, not through grid rows. Tests should cover three cases. A new document plus the add button gives exactly one item, both with no items and with existing ones. A typed line survives the move into the empty row. An unknown code or a non-numeric quantity should leave the grid consistent.